BulletShotgun keeps the hidden, inactive copy of its pellet prefab in a field named just `b`. Anyone reading StartZL, the initialization code or the DebugTest output has to trace the code back to learn that `b` is the template every pellet is cloned from. The field should have a name that says what it holds, with no change in behaviour. ThreewayFireballs should get the same treatment so the two stay consistent.

In the initialization method, the prefab in `bullet` is turned off, and a copy is made as a child of this transform. That copy's Bullet component is stored in `b`, which gets enemy deficits applied when `speedDefcit` is set and is told to ignore collisions from `cols` and `weapon`. `bullet` is then pointed at the copy. In StartZL, `b` gets the owner before the pellet loop runs, and DebugTest prints it. So `b` is a pellet template whose settings carry over to every clone. The one-letter name hides that, and it is easy to mix up with `bullet` and `bullGame`.

I'll rename the field to `pelletTemplate` and update each use. I'm leaving `bullet` as it is because it is public and probably wired up in the inspector, so renaming it would risk breaking serialized references. I'm also keeping the "b dbg:" text in the log so any existing log searches still match. The redundant `GetComponent<Bullet>()` on a value that is already a Bullet stays too, to keep this a pure rename. ThreewayFireballs has the same pattern, so its field becomes `fireballTemplate`, and I'll fix its `eula` local while I'm there. There is no new logic to test. Compiling and a quick shotgun fire in play mode should confirm that pellets still spawn, skip their owner and log as before.